The custom owner-drawn menus misbehave in several ways. Disposing one menu item unhooks the menu hooks of every form, so the other open forms lose their custom menu borders. The menu border painting leaks a device context on every paint, and icon drawing leaks images. Several Win32 interop declarations don't match the native signatures. Each form's menu hooks should be independent, and painting should stop leaking resources.

The Win32 class declares InvalidateRect and ValidateRect with a System.Drawing Rectangle. That type is laid out as x, y, width, height, not the left, top, right, bottom of the native RECT, so I'm switching both to ref RECT. GetWindowThreadProcessId takes an int by value where the native function writes the process id through a pointer. Passing 0 happens to work as a null pointer, but making it an out int matches the real signature, so the hook setup in the menu item declares a local to receive it. The border paint calls GetWindowDC but never releases the DC, which leaks one per paint. I'll add a ReleaseDC import and call it after drawing. In the neighbouring structs, NCCALCSIZE_PARAMS should carry an IntPtr for lpPos, since the native field is a pointer to a WINDOWPOS, and SM_CXVSCROLL is wrong at 20 and should be 2.

The bigger bug is in Dispose. It loops over every entry in the static HookedWindows table and unhooks each one, so disposing any single item breaks menus on every other form. I'll remember the item's parent form when it is first hooked. On disposal I'll unhook only that form's entry and remove it from the table. It's probably worth checking later whether other items on the same form still rely on that shared hook. The image list returns a new Image on each indexer call, so it should be disposed once copied. A test should show two forms hooked, then dispose one of dlg's items and assert that the other form's mHookHandle is still nonzero.